The quiz window classes keep their GUI hierarchy manager in a field called `uq`. That name says nothing about what the field holds, so anyone reading the windows (Nezetek, Image, Tangram, NegyszinTetel and the others) has to look up its type to see that every element, label and image is built through it. The field should have a name that plainly says it is the window's manager, used the same way by every quiz window. Behaviour must not change: the same elements get created, the same texture paths get taken, and `SetManager` still stores the manager it is given.

Right now `GUIHierarchyWindowQuizNezetek` builds its whole layout through `uq`. It creates `imageElement`, `nameLabelWrapper`, `nameSeparator` and `answerLabelWrapper` only when they are null. It creates `nameLabel` and `answerLabel` on every call. It hands non-RenderTexture images to `uq.SetupImage` and puts a RenderTexture straight on the element with `SetRawImage`. The override `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. So `uq` is the one GUIHierarchyManager the window talks to, and its name hides that.

Nothing is broken here; the trouble is readability. Every subclass of `GUIHierarchyWindowQuiz` I touch (Image, Tangram, NegyszinTetel and this one) uses the same field in the same way. It is probably declared once on the shared base class, which I still need to confirm. The setter is already called `SetManager` and its parameter is `_manager`, so `manager` is the obvious name. It matches what the API already says.

I could keep `uq` and add a `manager` property that forwards to it. That leaves two names for one thing, and new code could pick either one. A plain rename of the field, with every use updated, keeps a single name. In this file that means each `Create*` call, the `SetupImage` call and the assignment in `SetManager`. The same applies to the sibling windows, including Tangram's `footerShowQuestionsContent` and NegyszinTetel's color button wrapper and rows. There are probably more quiz windows and other code reading `uq`, so I will search the whole project rather than trust the files I already know about.

There are a few edge cases to check. If the field is public or serialized, Unity will drop any value stored in scenes or prefabs under the old name. In that case I need to keep the old serialized name mapped to the new one, or confirm the value is always set through `SetManager` at runtime. I also have to watch for shadowing. A subclass or method with its own local or field named `manager` would quietly bind to the wrong thing after the rename. In this file the setter parameter is `_manager`, so the assignment stays clear. If the field's declaration carries any attributes, they should move with it unchanged.

The behaviour has to stay exactly as it is, and I am not taking the chance to clean anything else up. The label wrappers are reused when already set, but `nameLabel` and `answerLabel` are still created fresh on each call. The comment in this file already notes that running it again adds another label. The check on `imageTexture.GetType()` against `RenderTexture` also keeps deciding between `SetupImage` and `SetRawImage`. The change is a rename only.

A test should call `SetManager` on a quiz window with a known manager and then run the setup. It should check that the wrapper, separator and label elements end up parented under `quizWrapper` or their wrappers as before. It should also check that a non-RenderTexture image goes through the manager's `SetupImage`, while a RenderTexture goes through `SetRawImage`. Building the project with no remaining reference to `uq` is the main check that nothing was missed. Opening existing scenes that contain quiz windows will show whether any serialized reference was lost.